Calling the vault's rescan trigger always requires a delay argument, even when callers just want it to run without one. The flag on the path resolver is named `md`, which reads oddly at call sites. Make both easier to call and read without changing behaviour.

Right now `Kick(int ms)` forces every caller to pass a number, and the ones that want no delay probably just write a bare 0. Giving `ms` a default of 0 lets them call `Kick()` and keeps the existing calls working. What 0 does inside the lock stays the same, because only the signature moves. In `Full`, the flag `md` decides whether the path must end in ".md". The name says nothing about why. Calling it `isNote` states the intent, and the check itself stays identical.

A parameter rename is not free. Any caller that passes the flag by name, such as `md: false`, stops compiling, so I need to search the project for those and update them. Positional callers are unaffected. A test could pin down that `Full` still refuses a non-.md path when `isNote` is true, accepts it when false, and still rejects empty and over-400-character input.